When the browser stores its session, two things go wrong. If no Mozilla profile folder can be found, it still creates a session file at a path built from nothing, outside any data folder. It should create no file at all in that case.

Saving a session under a chosen name also decides what to do by looking at the default session file instead of the named one, so a second named save can come out wrong. The named save should depend only on its own file.

In the branch that creates the session table, the code calls Program.FindMozillaControlProfileFolder first and then passes Program.MozillaControlProfileFolder + "\\" + SessionManager.sessionfilename to hbado.TableCreation. When the lookup finds nothing, the folder is still null, so the path becomes "\\" plus the file name and a stray file is created. I could fall back to some default folder. Skipping the creation is simpler and matches the later code, which already tests for a null folder before touching files. So I guard the TableCreation call on a non-null folder and note this in the existing comment.

Further down, inside that null check, File.Exists tests SessionManager.sessionfilename even though the method is given a filename. The outcome for a named save therefore depends on whether the default file exists. Checking the passed filename fixes this. Tests should cover two cases. Error reporting with no data folder must still write the bug report and must not create "\\" plus the session file name. A second "save as" to a new name must produce that file with its full rows. The separate script-path null guard and the input box made fresh on each save probably belong to the same effort.